In the day-section drawing code, the flag that controls separator rows is called `isFirst`, but it is true after the first non-empty part of the day, which is the opposite of what the name says. The comment has to apologise for this ("Despite its name"). I want the name to match the behaviour so the loop reads correctly, and the separator layout itself must stay exactly as it is.

The loop runs over the four sections. For each section with a non-zero `SectionSizeArr` entry, it adds a one-unit separator `BorderCellDirect` only if the flag is already set, and then it sets the flag. Because of this, every non-empty part except the first gets a separator before it, as in the comment's example of 3 + 12 + 1 + 12 = 28 units. The name `isFirst` says the opposite of what the flag holds. Anyone reading `if (isFirst)` would expect the branch to run on the first part, which is why the comment needs the "Despite its name" caveat.

I'll rename the flag to `afterFirst` at all three places: the declaration, the check and the assignment. I'll also drop the caveat from the comment. I'm not flipping the flag's meaning and negating the condition, because that changes logic for no gain and makes an off-by-one in separator placement more likely. The flag is local, so nothing else needs to change. Behaviour stays the same: any test of the section layout, such as the 28-unit case, should produce the same separator positions and `SectionCellCount` as before.